The save-editing code that applies a plan inside one transaction works, but it is harder to read than it should be. The transaction cleanup uses a hand-written try/finally with a needless null check. Every row count is cast from a wider type back to int. Several local names hide what they hold: a top-up amount is called "materials", a target level is called "all", a new UUID is called "unique". I want this tidied so the code reads plainly, with no change to what gets written, counted, verified or rolled back.

Right now the apply routine opens an immediate transaction with BeginTransaction(deferred: false) and stores it in a local. It wraps the edits, the AddItems call, Verify and Commit in a try, and the finally block calls transaction?.Dispose(). The local Run helper returns long, so each "result.Rows +=" has to cast with (int). The pattern variables also read badly. In "plan.MaterialTopUp is { } materials" the name sounds like a collection, but it is the amount every stack is raised to. Likewise "consumables" is an amount and "all" is a target level. In the three AddItems loops the fresh Guid string is called "unique", which says nothing about its role as the row's UUID.

None of this is a bug. The rollback still happens: when Verify throws, Commit is skipped, the finally block disposes the uncommitted transaction, and that rolls back every statement, including rows AddItems inserted. The trouble is that the shape hides this. The null-conditional in the finally suggests the transaction could be null, but it is assigned directly from BeginTransaction before the try. A using block says the same thing with less ceremony and no hint of a null case. I prefer it to a using declaration here because the block keeps the transaction's scope visibly matched to the edits, and the return inside it still runs after disposal is arranged. The comment before Verify names "the finally block", so it has to say instead that disposing the transaction rolls back the change.

For Run, I change the return type to int so the casts can go. Result.Rows is accumulated as int, and the row counts come from non-query statements, so int is the natural type. I still need to check Run's body to confirm it produces an int directly, probably from ExecuteNonQuery, and does not narrow a long somewhere else. The alternative is to widen Result.Rows to long. That would ripple into callers and reporting for no real gain, so I keep int.

The renames are materialAmount, consumableAmount, targetLevel and uuid. The same pattern variables appear in Verify's checks for MaterialTopUp, ConsumableTopUp and AllLevels, so I rename them there too. That way the apply side and the verify side read the same way. Each pattern-variable rename is scoped to the block enclosing its if statement, and each uuid to its loop iteration, and the names differ, so nothing collides. In the costume loop the one uuid must still feed both the user_costumes insert and the user_costume_active_skills insert. In the weapon loop it must feed the weapon row and every skill and ability slot. In the parts loop it is the $p value. Those pairings have to survive the rename. In the backup listing elsewhere, "stamp" holds an index rather than a timestamp, so renaming it to stampStart follows the same idea.

Edge cases stay as they were. If the save has no status row, the level update touches zero rows and Verify rejects it, which rolls everything back. If the gem row is missing, the insert path runs. The "count < $n" and "level < $n" filters still skip stacks and units that are already high enough, and the applied-change messages print the same values.

A test should pin the behaviour the refactor must not disturb. A plan that Verify rejects must leave the save file byte-for-byte or row-for-row unchanged, AddItems inserts included. A successful plan must report the same Rows total as before. Each new costume's UUID must match its active skill row, and each new weapon's UUID must match its skill and ability rows.